Sending "SET ENCODER_1.OPENDEVICES" over the TCP control port is supposed to reopen the unit's audio input. Today the command is acknowledged, but the unit's audio does not reliably keep going afterwards, so its HLS playlist can stop getting new segments. Reopening devices remotely must leave the unit streaming, with new segments still arriving after the command.

The OPENDEVICES case in tcpControl calls theUnit.OpenAudioDevices() and sets OKtoPerform. The web path reopens the input a different way, through OpenAudioDevicesFromHttp, and that is the route that keeps the unit's audio running. The control port should go the same way instead of calling the lower-level method. It probably skips whatever restart or reattach work the HTTP entry does, so the input gets reopened while the rest of the chain is left behind. I want both front ends to share one reopen routine rather than copy the missing steps into tcpControl. I still need to check that OpenAudioDevicesFromHttp has no HTTP-only side effects that would be wrong when called from a TCP session.

The test goes in TcpControlTests. It uses ControlRig and LineClient, waits until the unit's playlist, named after its single HLS encoder, has a segment line, then logs in and sends SET ENCODER_1.OPENDEVICES, expecting an "OPENDEVICES" reply. It then waits for the last non-comment line to change twice in a row. The file may be mid-write when read, so any IOException counts as "nothing yet". Requiring two successive new segments rules out one segment that was already queued before the reopen.